The ProtoFieldRule enum carries two confusing aliases. None secretly means Repeated, and lowercase optional duplicates Optional. Battle protocol fields use them, so an attribute doesn't say what it does. I want these aliases gone and every field declaring its real rule, with no change to how it is serialized.

In ProtoFieldRule, None is defined as Repeated, so every field tagged Rule = ProtoFieldRule.None is already serialized as repeated. In this file that covers FloatModifiers, BooleanModifiers and EnumModifiers on the buff, plus the Buffs list on the slot. The name None reads as "no rule", which is the opposite of what happens. That makes these arrays and lists look like single or default fields. The lowercase optional alias is the same problem in a milder form.

I'm removing both aliases from the enum instead of just marking them obsolete. That way the compiler points out every remaining use, and the spelling can't creep back in. Each use gets rewritten to the member it already stood for: None becomes Repeated, and optional becomes Optional in the reply and request messages. Field numbers and values don't change, so the wire format should stay identical. Other protocol files probably still use None or optional, and the build will flag them. A round-trip test should check that a buff with several modifiers, and a slot with several buffs, serialize to the same bytes as before.